The dialer picks the default account when it loads its accounts, even when that default is disabled. A disabled account should never be preselected for outgoing calls. The dialer should skip it and select an account that can actually place calls.

When `DialViewModel` loads accounts, it picks the selection in three places: the initial load, the fallback when the previous selection has gone, and the case with no previous selection. Each uses `accounts.FirstOrDefault(a => a.IsDefault) ?? accounts.FirstOrDefault()` on the raw `accounts` list. The view model also has an `Accounts` collection, probably the filtered, enabled set that the picker shows. Choosing from the raw list lets a disabled default become `SelectedAccount` even though it is not one of the offered choices. I will point all three fallbacks at `Accounts`, so the selection always comes from the list the user sees. If no accounts are usable, `SelectedAccount` simply ends up null. The branch that keeps a previous selection still needs a look, to confirm it checks against the same collection.

The page-jobs test already makes a disabled account the default. Right after that, it should resolve the dial view model, call `LoadAccountsAsync` on the UI thread, and assert that `SelectedAccount?.Id` is not that account's id.